The test helper that downloads records from a simulated MDtest over USB only covers the default download. It cannot exercise the form's "download all" mode, which also fetches records that are only stored in the instrument. That path goes untested, and it should be covered by tests.

Stahnout currently resets the XML profile and opens the download form. It picks "MDtest" in cbVyberPristroje, checks rbUSB and selects the first technician. Then it clicks MenuDownload inside a Simulator running with the given records. It never touches the form's chbDownloadAll checkbox, so every test runs with whatever default the form gives that box, probably unchecked. I want tests to reach the "all records" path the same way a user would, by ticking the box in the form. Calling the download routine directly would skip the form logic I actually need to test.

I add an optional bool vse with a default of false and assign it to chbDownloadAll.Checked before the download runs. Existing callers keep their behaviour, assuming the form's own default is unchecked, which still needs a look. A new test should run Stahnout with vse set to true against simulator records that include instrument-only entries, and check that those entries arrive. Another test should check they are absent when vse is false.